The coaster car script keeps its reference to the camera controller in a field called `camera`. That name collides with the `camera` member every Unity component already inherits, so readers can't tell which one a line means, and the compiler probably warns about the hidden member. The same kind of confusing or clashing name turns up in the level-start script and a few others. I'd like these references to have clear names that don't overlap inherited members, without changing how the camera follows the cart or how levels start.

Right now `CoasterCar` declares `CameraControl camera;`. In `Start` it fills that field from the object tagged "MainCamera" and then uses it everywhere the camera needs steering. It calls `CameraCorrection` per state in the update switch (on track, jumping, falling). It reads `targetY` in `GetTargetCamOnTrack` for the 6-unit vertical band. It also passes `defaultCameraRotation` with a 0.5 second correction on landing and on leaving the track, and does a final correction with `newTime` at the end of the file. The logic itself is fine. The problem is only the name.

`MonoBehaviour` inherits a `camera` property from `Component`. A field with the same name hides it. That probably triggers a hides-inherited-member warning, and it makes every `camera.` line look as if it touches Unity's Camera component when it really talks to our `CameraControl` script. `StartLevel` has the same `private CameraControl camera`. The other scripts I'm touching have locals named `gameObject` and `audio`, which shadow inherited members in the same way, plus throwaway names like `foo`, `object1`, `script` and `audio1`.

One option is to keep the name and add the `new` modifier. That would silence a warning but keep the ambiguity, which is the actual complaint. Another is to drop the field and look the component up on every call. That adds a `GetComponent` per frame for no benefit. Renaming the field to `cameraControl` says exactly what it holds, matches the type, and leaves the inherited `camera` reachable if anyone ever needs it. I'm deliberately leaving the `audio.Play()` call alone. It uses the inherited `audio` member on purpose, so it is not a shadowing problem.

The field has no access modifier, so it's private to the class. Being private, Unity won't serialize it, so no scene or prefab data is keyed to the old name. That matters because a rename of a serialized field would silently drop inspector values. `cameraCatchup` is public and stays as it is, and `camSpeed`-style fields aren't touched. In `StartLevel` the field is also private. Its uses of `camera.transform.position` and `camera.transform.rotation` become `cameraControl.transform`, which resolves to the same transform, because it's the transform of the object the component sits on. I need to catch every reference in both classes, including the ones inside argument lists like `camera.defaultCameraRotation`. A missed one would either fail to compile or, worse, bind to the inherited `camera` property and compile against the wrong object.

Beyond these two classes, I still need to check whether anything else in the project reaches these fields by name. Because they're private, that should be impossible, but a reflection call or `SendMessage` string would be worth a quick search. The local renames in `Animator1`, `LevelsMenu`, `MapTrack` and `StaticEnemy` are purely local and don't change behaviour, including the hit-spin sign logic in `StaticEnemy`.

To verify, the project should build with no hides-inherited-member warnings for these scripts. In play, the camera should behave exactly as before. On track it should stay put while the cart moves inside the 6-unit vertical band and follow once the cart leaves it. Landing and takeoff should still ease back to the default rotation over 0.5 seconds, and the start sequence should still snap the camera, ease it over 1.5 seconds, and hand off to the on-track target after the tap.